Handlers named in the editor index for an input field are not wired today. A "PREFAB/PATH METHOD" line only hooks a toggle's change. For anything else, including an input, it hooks a click. So the gold and money amount inputs in the PVP view get no change handler unless the script adds one itself. Input changes should reach the named method the way toggle changes do. This lets the views stop registering these handlers by hand and keeps each handler wired exactly once. A method name that has overloads must also resolve to its owner without failing.

For each "PREFAB/PATH METHOD" entry, the loader walks up from the object at PATH to find the nearest MonoBehaviour that has METHOD, falling back to the prefab's script. If the object carries a UIToggle, it adds an EventDelegate to the toggle's onChange. Otherwise it attaches a UIButtonMessage that sends the click. A UIInput therefore gets a click message, which is wrong: its handler should run on value change, like a toggle's. The owner lookup also uses Type.GetMethod with a name only. That throws an ambiguous-match error when a script overloads the method, which is plausible for names like OnChangePage or OnSelection.

I'll take the change list from UIToggle.onChange when a toggle is present, otherwise from UIInput.onChange, and add the delegate to whichever list exists. The click fallback stays for everything else. A toggle keeps priority if an object somehow has both. For the owner search, GetMember filtered to methods returns an array, so overloads just mean "has it" instead of an exception. I'll also update the index comment to mention inputs.

Many views still call EventDelegate.Add themselves for page toggles, buttons, list-item toggles and the PVP amount inputs. Once the index wires these, those calls would double-fire handlers, so they come out of the views. Button onClick registrations in particular now depend on the index having a line for each. Those entries probably still need checking against the index, or the buttons go dead. A test should pin down four things: an input entry fires its method on change and not on click, a toggle entry still fires on change, an overloaded method name resolves without throwing, and each handler runs once per event.